Shields misbehave in two ways. Activating a new shield can pick up a pool entry that is already in use rather than a free one, and the caller may get back an entry other than the one that was moved. Separately, unlimited shields whose reduction is not a damage percentage have their amount treated as a ratio. Activation should take a free entry, and only percentage shields should set the ratio.

In Pool_FreeToActive the selected slot is Mathf.Max(0, PoolFreeIndex - 1), one before the free boundary. That is probably an entry that is already active, not a free one. With an empty pool the Max clamps to 0, which hides the error. The first free entry sits at PoolFreeIndex, so that is the slot to select. The function also returns Pool[selectedIndex]. The comment says every Swap rewrites IndexInPool, so once the entry is swapped into place, selectedIndex may not hold it anymore. I will return the entry where the move leaves it, which should be Pool[PoolReleaseIndex - 1]. That depends on the boundary updates I still need to check in the lines between. With selectedIndex equal to PoolFreeIndex, the "selectedIndex < PoolFreeIndex" branch can no longer run, so I need to confirm the swap in the rest of the move still puts the entry at PoolReleaseIndex - 1. A test should activate several shields in a row and check that each returned entry is distinct, that its IndexInPool matches its slot, and that earlier active shields stay intact.

ComputeDamageReduction starts at float.MaxValue and keeps the smallest m_OffenseReduction among unlimited shields that match the action type. It does not check m_OffenseReductionType, so a flat-amount shield's value competes as if it were a ratio. I will also require OffenseReductionType.DamagePercentage and update the comment to match. A test should mix a flat and a percentage unlimited shield and check that only the percentage value is used.